The language menu offers seven languages, but only English can be selected today; the rest are shown disabled. A German translation is now available, so German should become a selectable choice alongside English. The menu test should reflect that, while English stays checked by default.

The test builds a LanguageMenuItem, casts its Items to RadioMenuItem and expects seven entries. It currently asserts that the only enabled item's CultureInfo tag has the name "en", and it finds the English item with Single over enabled items. Once German is an enabled language, both assertions fail: the enabled set becomes "en" followed by "de", and Single throws because two items match. The menu-building code that decides which cultures are enabled probably lives elsewhere and still needs a look, so I am only aligning the test with the new expectation.

I keep the total count at seven, because German is being enabled, not added. The expected sequence is ordered with "en" before "de". That order is what lets First over enabled items still return English. Looking English up by its tag name would be sturdier against later reordering. Using First is simpler, and the ordered assertion already guards that order. English must stay Checked by default. The later part of the test, which captures the chosen culture, should keep working with the English item as before.